The menu tests never check how the game ends. Reaching a score of 50 on the last level should show a win screen, play the win sound and pause the game. From there the player should be able either to start over from level 1 or to quit. That behaviour needs a test so it cannot silently break.

Today the menu tests cover the lose path: a score of zero on level 1 brings up the restart menu. Level 3 now builds a win menu with "play-again" and "win-quit" buttons in place of the next-level menu, but no test exercises it. I mirror the lose test. I load "level 3", wait, set gameController.score to 50 and wait again. Then I assert that "win-menu" is visible, that "win-source" played and that Time.timeScale is 0. Clicking play-again should land in "level 1" with timeScale back at 1. A stale zero timeScale is the edge case to pin down here, because a paused first level would look loaded but never run.

Quitting needs a fresh run, since play-again has already left the level. So I replay level 3, reach 50 again, click win-quit and assert the quit flag. I keep both outcomes in one test, as the lose test does for restart and quit.